Metric cards disagree on the name of the timer-driven event type. The dropdown card checks Interval, the base card checks Time, and the chart card checks Auto. Because of this, the shared behaviour does not clearly apply the same way across cards. We want one agreed definition of how a card is driven (by its timer, by events, or by nothing), used consistently, so that the dropdown refreshes and shows its axis popups like the other cards.

Today the dropdown card compares Setting.EventType against MetricsEventType.Interval in three places. One is the deselect path, which returns early unless the card is timer driven. The other two are the Y-axis and X-axis popup paths, which set WillShowYAxisPopup or WillShowXAxisPopup and then bail out when Setting.StopRefresh or IsBoardStopRefresh is set. The other cards spell the same idea as Time or Auto. I'm defining one enum, MetricsEventType, in the Metrics.Models namespace with the members Tick, Event, None and Unknown. Each card then imports that namespace and compares against Tick. I'd rather have a single shared enum than keep aliasing the old names, because the stored value is "tick" and the members should match what is saved.

Here I add the using for the Models namespace and switch the three comparisons to Tick. The Event and None paths still skip the query and open the popup with the columns already loaded. Unknown is probably meant for a stored value that matches none of the names, so the loader that maps "tick", "event" and "none" still needs a look. A test should pin down two things for a Tick card that is not paused: deselecting reruns TickTack, and a changed query defers the axis popup. It should also check that a None card never triggers a query.